A few names in the video manager code mislead readers. The field on PlatformDateEditor that holds a PlatformDeleteHandler is called a "scope". The weekday helper is named as if it only produced Chinese. The dates returned through LicStatus's out parameter are named as if they meant something else. These should be renamed to describe what they hold, with no change in behaviour.

PlatformDateEditor stores its PlatformDeleteHandler in a field called deleteScope. That is confusing next to the real scope objects such as rowScope, so I am renaming it to deleteHandler. The change touches the class declaration, the Confirm method where it sets dlg.DialogResult and closes the dialog, and the object initializer that wires ok.Click. WeekdayCN becomes WeekdayName. The method probably produces text through the localisation path rather than always Chinese, so its name should not promise a language. I update its definition and every caller: the lblWeek update, the grid row fill, and the rowScope.owner call in the row-date editor.

At the two places that call LicStatus, the out local is named firstDisc in one and disc in the other. I give both the same name, until, so they read alike. None of this changes logic. MaxLinks, the status comparisons and the licWelcome handling stay as they are. The only risk is a missed reference, and the compiler will catch that. A quick check that editing a platform date still closes the dialog with OK, and that the weekday column still fills, is enough.